The data-access queries name their source tables in two different ways. The medical-records document queries pass each schema class's `ClassFactory` to `From`, `InnerJoin` and `LeftOuterJoin.With`. The media, GIS and keyword data-set queries pass the static `Table` member instead. Every query built with the fluent builder should identify its tables the same way, by an instance of the schema class, so there is one convention to follow and maintain. The SQL these queries produce, and the rows they return, must stay exactly as they are today.

In this file the document queries name their tables through `ClassFactory`. That covers the per-user document listing, the filtered listing, the all-users listing, the related-primary-documents query, the distinct document-type query and the two IN-list queries over `chartxitemdata` and `itemdata`. Each one does this both in `Select ... .From(...)` and in its `InnerJoin` or `InnerJoin.With` / `LeftOuterJoin.With` clauses. The neighbouring media, GIS and keyword data-set code does the same job through `mppublishserver.Table`, `gisattributemapping.Table`, `Schema.multikeywordset.Table` and so on. Column references everywhere go through the static `Columns` members, and I leave those alone. Only the table source argument is inconsistent.

The cleanest common form is to pass a schema instance, such as `new chartxitemdata()` or `new mpmediafile()`. The builder probably resolves the table name and its columns from that object. I considered the alternatives. Standardising on `ClassFactory` would keep a factory indirection the builder does not need just to name a table. Standardising on `Table` would mean adding that member to every schema class that now only exposes `ClassFactory`. An instance works the same way for every generated schema class, with no extra static member needed. Before switching, I need to confirm that the builder's `From`, `InnerJoin` and `With` overloads accept the instance form. I also need to confirm that the schema constructors are cheap and touch no database.

Construction cost matters in two places. Most of the changed queries are static fields, like `_getPrimaryDocumentsForRelatedDocumentIDQuery` and `_getDistinctDocumentTypeIDsForCharts`, so their instances are created once when the type initialises. The three `DynamicQuery` methods, however, build their queries on every call, so they will now allocate four schema objects per call. That should be negligible if the constructors are trivial, but it is worth checking.

The semantics of the joins have to survive untouched. In the per-user and filtered queries the `USERNUM` condition sits in the ON clause of the left outer join. That placement is what keeps documents that have no status row for the user. In the filtered query, the scoped `VIEWSTATUS <> ? OR VIEWSTATUS IS NULL` condition depends on the nulls that outer join produces. In the third query there is no user condition, so a document comes back once for each matching status row. Join order, join kind and the order of parameters (user number, then chart number) must all stay the same. I only change the object that names each table. The DISTINCT query still deduplicates only within one IN batch, and that comment stays accurate.

Beyond this file, the same substitution runs through every query that uses `.Table`. That includes the media publisher, address map, settings and media-file queries, which keep their caption `ConstantValue` exclusion. It also includes the GIS attribute-mapping joins and the cascading keyword data-set queries. Other data classes probably follow one of the two old patterns too. A search for `.ClassFactory` and `.Table` used as builder arguments should find the rest, so that no mixed usage is left behind.

A test should compare the SQL text and parameter order generated for each rewritten query with the current output. The left outer join should keep the `USERNUM` condition inside ON, not WHERE. The filtered query should keep its parenthesised `IS NULL` branch. The select lists and `DISTINCT` should be unchanged. A small data test would add value: one chart holding a document with no status row for the user, and another with several users' status rows. That pins down the row counts for the per-user and all-users listings.